Clicking Visualize before Calculate, with stations loaded with only X, Y and Z, fails with an exception because the response column is empty. It should show an error message instead, so users learn they need to calculate first and the form keeps working.

After the options dialog returns OK, the Visualize handler fills stationX, stationY and gravRespNo by calling Convert.ToDouble on ItemArray[1], [2] and [4] of each StationsDataTable row. That loop sits before the try, so an empty cell (probably DBNull, giving InvalidCastException) or a non-numeric one (FormatException) escapes the handler. I'll move the loop inside the try and add a catch filtered to just those two exceptions that shows an error message. That is narrower than a catch-all, so other failures aren't swallowed. I prefer this to disabling Visualize until Calculate runs, because a station file may already carry a usable value in that column. I'll also dispose the options form right after ShowDialog.

The test fills one body and one station, leaving the response empty, then clicks buttonVisualize. A timer sets DialogResult to OK on each visible modal form and records its title. It should pin the order: "Visualization Options" first, then "Error".